The role-check enum is being consolidated: its old member names (caster, self, toTarget, theRole) are giving way to relation-style names such as caster_is_self. This effect still compares against the old caster member, so it must follow the new naming.

Right now the update picks `role` as the caster when `_roleCheck` equals `eRoleCheck.caster`, and the target otherwise. It bails out if that role or the skill is null. Then, for each entry in `_changes`, it resolves `_fromRole` and `_toRole` to `role` when they equal the caster member and to `target` otherwise. With the enum reworked, `eRoleCheck.caster` is going away, and other effects already move to `caster_is_self`. I want the same meaning here: the caster-is-self value selects the caster, and every other value, including the new `target_is_self`, `target_is_enemy` and the combined ones, falls through to the target, as any non-caster value did before. I'm renaming in place rather than keeping an alias so that one name means "caster" everywhere.

I still need to check the declared type of `Game_RolePropChange._fromRole` and `_toRole`. Other code compares those fields against `eChooseTarget.pick_caster`, so comparing them with an `eRoleCheck` member may not fit. A test should pin two things. First, `caster_is_self` selects the caster and other values select the target. Second, a change marked caster applies to that chosen role.